Several test classes each carry their own copy of the same reflection helpers for reading private fields and walking a control tree. The copies have drifted: they search different binding flags and throw different errors. The tests should share one definition so they behave the same everywhere.

This test class defines its own Field<T>, which walks up the base types looking only at non-public instance fields and throws a MissingFieldException that carries just the field name. It also has a recursive All that yields every nested control. The other test classes hold near-identical copies, and ToolsTests even calls its version Get. Everything is moving into one static class next to ProgramFixture, so here I drop the local Field and All and import them with using static. The shared Field also matches public fields and puts the type name in the exception. Both only widen what is accepted, so existing lookups still resolve.

I keep the local Call(object, string). It passes the object itself as sender with EventArgs.Empty, while the shared Call takes explicit arguments. Because a class member is found before any using static member, the local one keeps winning here. Tests that reach private fields through base types should still pass.